The main Android activity has three related problems. If it is finished and opened again while the app process is still running, the new screen skips all of its setup. On Android 12 and above, the Bluetooth-connect prompt and the general location and Bluetooth prompt are requested at the same moment, so one of them gets lost. And when an invoice preview is shown, closing the error popup can close the wrong dialog. The app should initialise every fresh activity, ask for permissions one prompt at a time, and have each popup close only itself.

Right now `OnCreate` calls `base.OnCreate` and then returns early whenever the static `Instance` is non-null. The intent is to keep a second, overlapping instance from running setup twice. But `Instance` is never cleared, so once the first activity has finished or been destroyed, any later instance in the same process takes the early return. It never sets `Instance`, never sets the tab layout resource, and never reaches the later setup steps, including the permission requests. The check should only treat the existing instance as a reason to skip when it is still alive. So I'm adding `IsFinishing` and `IsDestroyed` to the condition. Clearing `Instance` in `OnDestroy` would also work, but it depends on lifecycle ordering between the old and new activity. Checking liveness at the point of decision is more direct and keeps the fix in one place.

For permissions, on API 31 and above `OnCreate` requests `BluetoothConnect` under code 1001 when it isn't granted. It then goes straight on to request the broader set (coarse location, privileged, scan, connect, Bluetooth) under code 1. Android handles one runtime permission request at a time, so firing two back to back means the second either doesn't surface or cancels the first. I want them in sequence. I'll track whether the connect request was actually issued in a local `connectRequested` flag and skip the general request in `OnCreate` when it was.

The general request then goes out from `OnRequestPermissionsResult`, after the connect result comes back. I'm placing it in the result branch for the connect request. I still need to confirm that this branch really is the one matched by code 1001, because the local there is named `apkPermissionResult`, which reads oddly. Below API 31, or when connect is already granted, the flag stays false and the general request is made in `OnCreate` exactly as before. The chained request runs whether the user grants or denies connect, and it also runs when `grantResults` comes back empty because the prompt was dismissed. That's deliberate: the location and scan prompt shouldn't depend on the connect answer.

The dialog issue comes from `ppdialog` being a shared field. The error popup builds its dialog into it, and `ShowInvoice` then overwrites the same field with the invoice dialog. If the invoice is shown while the error popup is up, the error popup's OK path calls `ppdialog.Hide()` and hides the invoice instead. The error dialog is left on screen, even though `IsErrorPopUpVisible` and `IsPopUpShowing` get reset. The cleanest fix is for `ShowInvoice` to stop touching the field at all. It will keep its dialog in a local `invoiceDialog`, captured by the cancel and print click handlers, and `ppdialog` then belongs only to the error popup.

The local has to be declared before the handlers are attached, since they capture it. It starts as null and is assigned from `alertbuilder.Create()` before `Show()`. The buttons can't be clicked before the dialog is shown, so the handlers always see the assigned dialog. I'll also update the comment in the error popup, because it currently describes the shared-field behaviour that this removes.

To test: finish the activity and relaunch it in the same process, and confirm setup runs, including the permission prompts. On an API 31+ device without connect granted, the connect prompt should appear alone, and the general prompt should follow after answering it, for both grant and deny. Below 31 there should be a single general prompt. Finally, open the error popup, trigger an invoice preview, dismiss the error popup, and check that the invoice stays visible and that its cancel and print buttons still close it.